The reputation upgrade purchase handlers in the GameManager partial classes all follow the same price-update pattern. They double the stored price, multiply it by 2.5 with integer truncation, or carry the next rank's price forward. Each copy names its temporary BigInteger differently: `b`, `TempNumber`, `joe`/`bill`, `geogging`, `tempBigInt`, `newScore`. That makes the copies hard to compare and easy to misread. I'd like every slot to use the same descriptive names for the same steps, so the handlers read alike and can be reviewed side by side. Game behaviour and saved values must stay exactly as they are.

In this file, slot 12's handler updates "moonreputationPrice12" in two places. On the stage 0 to 1 step it parses the price and doubles it into a local `b`. On the later step it multiplies by 25 into `multipliedRepPrice`, then divides by 10 into another `b`. When slot 12 completes, it parses "moonreputationPrice13" into a third `b` and writes it straight back. Each result is saved with SetString and shown through Calculations. The arithmetic is fine. The problem is naming: `b` means three different things, and sibling files use `TempNumber`, `joe`, `bill`, `geogging`, `tempBigInt` and `newScore` for the same roles.

I'm choosing three names by role. `scaledPrice` is the ×25 intermediate. `newPrice` is the value that replaces the current slot's price, whether it came from doubling or from the ÷10. `nextRankPrice` is the following slot's price, which is parsed and rewritten unchanged. I considered folding the pattern into a shared helper, since the code plainly repeats it. I'm leaving that for later. A pure rename can't change behaviour, and a helper would bring questions about keys and display indices that deserve their own review.

The edge cases the comments describe must survive the rename exactly. Integer truncation must still turn 3 into 7. The multiply must still happen before the divide. Parse must still throw on a missing or non-numeric "moonreputationPrice13" after slot 12 is already marked complete. I'm not fixing that last one here; it needs its own look. Every local sits in its own branch, so reusing `newPrice` in two blocks won't collide. I should still confirm that no enclosing scope already declares these names, or C# will reject the shadowing.

The same renaming has to happen in the slot 10/11, 13/14 and 18/19 handlers, and in the remaining files that follow the pattern. A test should lock in the behaviour: seeded prices like 500000000000 and 1000000000000 should end up as 1000000000000 and 2500000000000. An odd value such as 3 should still become 7. The next slot's price string should stay numerically the same, normalised to BigInteger's own format.